When the exchange-rate response carries a sale or purchase value that cannot be parsed as a decimal, ValorVenta or ValorCompra is reset to zero. A bad value should instead leave whatever rate was held before, so a zero rate never gets used.

Right now each attribute value goes straight into decimal.TryParse with ValorVenta or ValorCompra as the out argument. TryParse always writes its out parameter, and on failure it writes zero, so an unparseable attribute silently replaces the stored rate with 0. The return value is ignored, so nothing else notices. That is the cause: the parse result goes into the real target whether or not parsing worked.

I will parse into a local decimal and copy it into ValorVenta or ValorCompra only when att[1] is non-null and TryParse returns true. Putting both checks in one condition keeps the null guard without nesting. The two values are handled on their own, so a bad sale value does not stop a good purchase value from updating, and the reverse holds too. Nothing outside this block needs to change. A test should load a response where one attribute is non-numeric and check that the earlier value of that field is unchanged. It should also check that valid numbers still update both fields.